The region map reader decides whether a pixel's colour is close enough to a land's colour using the number 48, typed out as a bare literal in three places. These are the nearest-land check, the failure check, and the antialiased-blend test in BetweenTwo. If someone changes one and not the others, pixels accepted by one check could be refused by another. I want the tolerance defined once, so all three stay in step, with no change in behaviour today.

Today the per-pixel loop rejects a colour when `gap > 48`, unless BetweenTwo says the pixel lies within 48 of the line between two lands' colours. In that case gap is reset to 0 and the nearest land is kept. BetweenTwo accepts when the largest channel distance to that line is `<= 48`. The two comparisons agree: a gap of exactly 48 passes both. They agree only because the same literal is typed in each place. I will give the value a name, RegionColourNear, and use it in all three comparisons. This follows the other limits being named in the class, such as MostScattered, NearestFollow and MostKnockback. The constant probably belongs with those other named limits in LuaGame. Where they are declared still needs a look. It must hold 48, or the accepted pixels change.

The failure message still reads "(within 48 of it)" as fixed text. It matches only while the constant is 48. That string is worth a look, so the message cannot drift from the real limit. Nothing else about the error changes: it still lists the lands' colours and names the pixel position.

Tests should pin the boundaries. A pixel 48 away in one channel from a land maps to that land, and one 49 away throws. A pixel near the midpoint of two lands' colours, but more than 48 from each, is kept as the nearer land. A pixel more than 48 off that line still fails.